The shield update logic uses a local flag named `ishas`. The name does not say what it tracks, which is whether the player side is down: in single play, whether Player1 is inactive or destroyed, and in multiplayer, whether either player is. Readers have to trace its assignments to learn this. It should get a descriptive name, and behaviour should stay exactly the same.

The flag starts true and is set to false only when every relevant player is active and not in the Destroy state. In single play that means Player1 alone; otherwise it means both Player1 and Player2. So true means at least one required player is down. Two branches read it. The recovery branch adds shield only when shieldRecovery is at or below zero and the flag is false. The other branch resets shieldmaxdraw and shieldmax to 100 when the flag is true. Renaming it to isPlayerDown states that meaning directly. I'm keeping the true/false polarity so neither branch condition needs rewriting, since flipping it would be an easy place to slip.

The flag is local to this method, so no other code is affected. This fits a broader cleanup of unclear names elsewhere in the game code. Because nothing functional changes, a test only needs to pin down that shield recovery still pauses and the max still resets to 100 when a player is destroyed, in both single and multiplayer modes.